The BioRadio sample unpacking and status packet decoding build their bit masks and shift amounts from unrelated device constants: a ring status index, a pulse-ox counter maximum and a ring data index. The decoding only works because those numbers happen to match. It should depend on fixed bit-layout values, so that changing a ring index or counter limit cannot corrupt parsed samples or status values.

Today the unpacking routine picks BitMask as BioRadioDevice.RingStatusIndex when npos is 4 and MaxPulseOxCounterValue otherwise. In the default length case it shifts the first byte left by BioRadioDevice.Ring1DataIndex + npos. The status decoder also masks packet[0] with RingStatusIndex before taking the low 12 bits. The comments state the intent: drop the high nibble when a value starts at bit 4, keep the whole byte when it is aligned, and take the low 12 bits of a status word. So these should be 0x0F, 0xFF and a 16-bit shift for the first of three bytes. The constants they borrow mean something else, and if any of them changes, the decoding silently goes wrong. I will write the literals directly rather than add new named constants. The values are local bit-layout facts and sit next to the comments that explain them.

Before the change I need to confirm the current constant values, which are probably 0x0F, 0xFF and 16, so that behavior stays the same. In C#, + binds tighter than <<, so 16 + npos keeps the same grouping the old expression had. A test should pin down the default-length decode for both npos 0 and npos 4, including the sign-bit byte when npos is 4. It should also check that the status data is exactly the low nibble of packet[0] followed by packet[1].